When a plugin call fails, the exception handler tries to log the plugin's name and version. It reads them straight from the wrapped tool. If the tool is missing, or its name or version getter throws, the handler itself blows up. The original exception is then never logged. The failure report should always go out, with a blank name or version when those can't be read.

Both catch blocks, the one labelled SPFAPluginBase and the one labelled SPFAPlugin, build their log message by reading `_mTool.GetPluginName` and `_mTool.GetPluginVersion` directly. The first block's comment already admits that a throwing getter escapes the handler. A null `_mTool` would likewise throw a NullReferenceException inside the catch. In either case the new exception replaces the one we meant to report. `DoDebugAndLogging` is never reached, and the failure the plugin actually hit is lost. The second block's fallback, where callers get null, zero or false, probably never happens on that path either.

I'll add one small private helper that takes a getter over `IPluginBase`. It returns null when `_mTool` is null, swallows any exception from the getter, and otherwise returns the value. Both format calls then use it. `string.Format` renders a null argument as an empty string, so the message text stays well-formed. I chose one helper over repeating try/catch in each handler because both messages need the same two values. I'll also rewrite the first comment so it states the new behaviour.

A test should make the name getter throw, set the tool to null, and check in each case that the original exception still reaches `Logger.LogException`. Elsewhere, an exact `"PV"` comparison on `GetPluginName` switches from `.Equals` to `==`, so a null name no longer throws there.